ClearAccountLockout currently lets any caller with a valid login context clear the password lockout of any subject. It never checks whether the caller may manage that subject. Clearing a lockout should follow the same rules as editing the user: a sysadmin, an owner of the subject's home workgroup, or a workgroup admin when the EditAllUsers setting allows it. Anyone else should get a not-authorized error.

Right now ClearAccountLockout calls ValidateLoginContext and then goes straight to _userMgr.RemovePasswordLockoutEntries for the given subjectId. That resets the subject's failure count for anyone who is logged in. The rule I want is "may this caller edit this subject": IsSysAdmin, or IsUserOwner on the subject's HomeWorkgroupId, or IsWorkgroupAdmin combined with _configMgr.IsPermittedByConfiguration for "EditAllUsers" on WORKGROUP 1. I'm putting those checks inline, in that order, so a sysadmin never triggers the subject lookup through _userMgr.GetSubject. The denial throws TaraUserException with NotAuthorized and reuses BSResource61, 52 and 62 with the caller and target ids. Those messages sit in App_GlobalResources, so the file needs that using directive.

One edge case still needs a look. If GetSubject returns null for an unknown subjectId, reading HomeWorkgroupId would fail before any clean error is raised. I should confirm how GetSubject behaves when called with false. Tests should show that a sysadmin, a home-workgroup owner, and a workgroup admin with EditAllUsers enabled can each clear a lockout. A workgroup admin with the setting off, and an ordinary user, should get NotAuthorized, and their lockout entries should stay in place.